Two drawing bugs. Polyline segments that carry a nonzero bulge or curvature value are drawn as straight lines when they are not rendered as filled polygons. Wireframe faces are also left open, because the edge from the last vertex back to the first is never drawn. Both should draw correctly.

In the segment loop, a segment that is not drawn through `DrawRenderedPolygon` always falls through to `graphicsPath.AddLine` from `vector` to `vector2`. That ignores `num3`, which is probably the segment's bulge or curvature, so curved segments come out straight. I'll add a branch before the straight-line fallback. When `num3 != 0.0`, it appends the path built by `PuntiPolyStartEnd` from the two endpoints plus `num3` and `num4`, with `connect: true` so it joins the running figure the same way `AddLine` does. I still need to check that `PuntiPolyStartEnd` already exists with that signature, and what `num4` means to it. Zero-bulge segments and the rendered-polygon branch keep their current behaviour.

In the wireframe case, the loop runs `j` only to `Length - 1` and draws `j` to `j + 1`, so the closing edge is never drawn. I'll run `j` over the full length and wrap the end index with `% array2.Length`. A negative index on the last vertex then suppresses the closing edge, which matches the existing rule that a negative index skips the edge leaving it. This assumes `array2` has one point per face index, which I should confirm. Tests should check that a triangle draws three edges, that a negative last index drops only the closing edge, and that a nonzero-bulge segment produces a curve rather than a single line.